Exporting pages changes the image saving options the caller passes in: after one page is saved, its AddProperFileExt setting stays switched off. Later pages and later exports then lose their file extensions. Saving a page should leave the caller's options exactly as they were.

Right now the page-saving method builds a temp file path with the extension taken from getExtension(options). Because the path already ends in that extension, it sets options.AddProperFileExt to false before page.SaveAs. The existing comment admits that this mutates the shared options object for every later page and caller. The finally block only deletes the temp file. So a caller who passes AddProperFileExt = true gets a proper extension on the first export, and later exports with the same options probably don't.

I'll keep the temporary switch-off, since SaveAs must not append a second extension to the temp path. I'll record the original value before the try and put it back in the finally, so it is restored even if SaveAs throws. The alternative is cloning the options, but it is unclear whether the options type supports a clean copy, so restoring one field is simpler. A test should export twice with the same options and AddProperFileExt = true, then check that both names carry .png.